Three things go wrong in the object manager. The combined bounds of the scene are off when the first object in the list is hidden, and the first object's mirror is left out of them. After an object is moved in the list, the selected index is right but the current sculpt object can still be a different one. Subdividing from an object's list pop-up records the wrong object, so undo does not restore the object that was subdivided.

The bounds loop starts objectsBound as an empty Bounds at the origin and replaces it only when i == 0. If object 0 is inactive, or skipped because all is false, nothing ever replaces the empty bounds, so every later Encapsulate pulls the origin in. The mirror's bounds are also only added in the else branch, so object 0's mirror is never counted. I will track a first flag that is set by the first object that is active in the hierarchy. The mirror check moves out of the else branch so it applies to every visible object. I will reword the comment to say "first visible object".

In moveObject, currentSculpterIndex is updated after the reorder, but currentSculpter is never reset, so it can still point to the object it held before the move. I will call setCurrentObject(currentSculpterIndex, false, false) before setUplist. I am assuming the two false flags avoid extra side effects, but I still need to check what they do. In popSelectedItem with index -1, the target is objBtnIndexClicked, yet Subdevide probably records the current object for undo. So I will select the pop-up's object first and light only its list button's marker child. Tests should check that currentSculpter is the same object as objects[1].go after a move. They should also check that subdividing object 0 from its pop-up and then undoing gives back its 642 vertices.